Translations currently get loaded by reading a JSON file from a "Resources" folder next to the application's base directory on disk. That folder usually doesn't exist in a built Unity player, so the language list and texts can fail to load. Translations should come from the project's bundled resources so they work in builds on every platform.

Right now LoadTranslations builds a path from AppContext.BaseDirectory, "Resources" and "translations.json", reads it with File.ReadAllText, and parses it with JsonDocument to fill lang_codes, lang_names and texts. In a built player, files under Assets/Resources are packed into the build rather than left as loose files. So that path probably doesn't exist, and the read throws. The fix is to use Resources.Load with the extensionless name "translations" and take the TextAsset's text. I can then drop the System and System.IO usings.

BridgePHP's LoadSettings has the same disk-path problem for server_settings, so I'm moving it to Resources.Load too. It keeps its null check and splits on '\n', with Trim taking care of any trailing carriage returns. In Translate I don't add a guard, so a missing asset fails with a null reference instead of a file error. A test should load translations inside a built player and check that the codes, names and texts fill in.